The booking page's code-behind carries clutter that makes it harder to read and keeps compiler and analysis warnings alive. It casts `CurrentUser.Login.User` and `CurrentUser.CashUser` to `person` every time it reads their charge types or assigns the booked job's client, and it parks a checkbox's bound value in a throwaway local first. We want this file cleaned up to match the tidy-up across the rest of the site, with redundant casts and needless temporaries gone. Rate lookups, client assignment and checkbox state must behave exactly as they do now.

Today the page reaches the logged-in user's and the cash user's charge types through explicit `(person)` casts. That happens in several places: when it builds the per-vehicle-type rate list, in two later blocks that filter by vehicle type and then by delivery service, and when it sets `CurrentUser.BookedJob.Client` for a fresh booking. The checkbox init handler evaluates `Selected` from the grid row's data item, stores it in `yourBoundValue`, and then copies that into `chk.Checked`. None of this is broken, but it is noise, and the same kind of noise is being removed elsewhere in the site. That includes the `(decimal)` and `(ArrayList)` casts, the unused `newsa` and `MemoryStream` locals, and the `.ToString()` on values that are already strings.

The casts look redundant because the code goes straight to `ChargeTypes` on the cast result and assigns it to `Client`. If `Login.User` and `CashUser` are already declared as `person`, or as something that exposes `ChargeTypes` and fits `Client`, then the cast does nothing. I still need to confirm those declared types before I drop the casts. If either one is a base type and the cast is really a downcast, removing it either fails to compile or quietly changes which member is bound. In that case the right move would be to leave it, not to paper over it. The compiler settles the first case, and checking the property declarations settles the second.

I prefer taking the casts out to adding a helper property or pulling a local `person` variable into each block. A helper would add a name that nobody needs. A local would keep the ceremony that this cleanup is meant to remove. Reading the property directly is the plainest form, and it matches how the other files are being simplified. For the checkbox I inline the expression into the assignment. The temporary has no second use and its name says nothing.

I also checked the edge cases. A reference cast passes null through unchanged, and the surrounding `!= null` checks on `Login` and `CashUser` stay in place. So a missing user behaves the same. If the cast were ever a runtime check that could throw, losing it would change failure behaviour, which is one more reason to confirm the declared types rather than assume them. The ordering of rate collection is untouched. The second block still only falls back to the cash user's rates when the login user's list has nothing for that vehicle type, and the later blocks still add both lists when both users exist. In one of the earlier blocks the chain is `GetByVehicleType(...).NotDeleted` rather than `NotDeleted.GetByVehicleType(...)`, and I leave that order as it is.

Nothing else in this file has to change alongside these edits. The companion edits in the other files are the same style of cleanup and stand on their own. I do not need to touch the entity types themselves, as long as the declared types line up as I expect.

For verification, this is behaviour-preserving, so the checks should pin down equivalence. The page should build without the redundant-cast warnings. A new booking for a logged-in user should still get that user as `Client`. The rate list for a vehicle type should contain the same charge types as before for a login user, a cash user and a user who has both. A grid row whose `Selected` is true or false should render its checkbox in the matching state.